A new allowance segment is rejected if it starts before the latest already-saved segment, even when it lies inside the allowance period. That blocks valid edits, such as adding a segment in another country that covers part of the trip. New segments should be rejected only when they start before the allowance itself.

Right now the segment validation picks the saved segment, other than the one being checked, with the latest DateTo. If a new segment's DateFrom falls before that segment's DateFrom, it throws a ValidationException saying a new segment cannot start before the segments already entered. After creation, a trip is split per day. So a new segment that starts partway through the trip is rejected unless it starts on or after the last day. That conflicts with letting a segment in another country replace the span it covers. The rule that matters is the allowance boundary, so I compare segment.DateFrom with the allowance's own DateFrom. I only do this when DateFrom.HasValue, because a missing start date gives nothing to compare against. I also change the message to say that a segment cannot start before the allowance.

This check still applies only to new segments. Saved segments keep whatever validation their fields run. Overlap with existing segments is probably handled when the new segment is merged in, for example in AddNewSegmentAsync, but that still needs a look. One test should add a segment starting mid-trip in another country and expect it to be accepted and to replace the span it covers. Another should add a segment starting before the allowance's DateFrom and expect a ValidationException.